The region-picker form's code uses several names that say something other than what they hold, and that slows down anyone reading it. The field holding the bounds of the captured monitor reads like "virtual screen", though the capture is of one monitor only. The helper that measures the spread of the middle 80% of sorted samples has a cryptic abbreviated name. The flag that means "a box has been drawn" reads like "blue is defined". I want names that say what each thing is, with no change to behaviour, coordinates, tolerances or on-screen text.

The form keeps the frozen screenshot in `ecra` and the bounds it came from in `virt`. The capture code picks a target screen (`alvo`, or the primary screen as a fallback), copies its `Bounds`, and falls back to the primary screen's bounds if either side is under 16. It then sizes the bitmap to match and calls `CopyFromScreen` from that origin. So the rectangle is always the bounds of a single monitor. The name `virt` suggests the whole virtual desktop spanning every screen, and the doc comments already describe it as "Bounds of the captured monitor". Calling the field `monitor` makes the name agree with those comments. Each place that adds its X,Y to an image point reads correctly that way: the `Regiao` computation after a box is drawn, and the pixel readout in the status line.

`Esp` takes a sorted list and returns the absolute difference between the values at index `Count * 9 / 10` and `Count / 10`, or a fixed 14 when there are fewer than 4 values. Its own trailing comment calls it "amplitude dos 80% do meio", so I name the method `Amplitude`. The local in the blue-sampling branch is called `spread`, which is English in an otherwise Portuguese file, and it becomes `amplitude`. C# keeps the lower-case local and the method apart, so the name clash is fine. I'll still confirm nothing else in that scope is already called `amplitude`. The tolerance formula stays exactly as it is: the widest of the three channel amplitudes plus 10, clamped to 24..60 by `Math.Min(60, Math.Max(24, ...))`.

In the method that refreshes the step and status labels, `defAzul` is simply `c.Width > 1` on `tela.Caixa`. It enables `bAzul`, `bCinza` and `bOk`, picks the step-1 text, adds the box size to the status line, and feeds the green/blue colour test. Nothing about it involves the blue cursor. `temCaixa`, "has a box", says what it tests. The surrounding comment already says "A box counts once its width passes 1".

I'm choosing a rename over adding comments to the old names. Comments already exist beside `virt` and `Esp`, and they disagree with the names. A reader hits the name at every use site, not the comment. I'm keeping the new names in the file's style: Portuguese where the surrounding identifiers are Portuguese (`temCaixa`, `Amplitude`), and `monitor`, which works in both languages.

What else has to move: every reference to the renamed members has to change together, or the file won't compile. The doc comment on the field says `Mover` uses it too, so I need to search the whole file for `virt` rather than trust the spots I already know. That includes `Mover`, the capture block, the box-finished handler and the pixel readout. The summary on `ecra` that says coordinates are "relative to virt" gets updated to match. I also need to check that nothing outside this class touches these members. They look private, but a quick search settles it. All user-visible strings stay as they are.

Since this should change no behaviour, a test would pin down the existing results. `Amplitude` on fewer than 4 values returns 14. On 81 sorted values it returns the gap between indexes 72 and 8. Channel amplitudes of 8, 12 and 20 give `CurTol` of 30. `Regiao` equals the box offset by the captured monitor's origin, including on a secondary monitor with a negative X. The sample, grey and confirm buttons are enabled exactly when the box width exceeds 1.